The doc comment on AddN in the Instrumentation namespace has a line that runs much longer than the lines around it. The sentence splits awkwardly across lines and is hard to read in the editor. I want it rewrapped to match the width of the surrounding comment, with the wording unchanged.

The summary on AddN explains how a new node c, the next node in source order, gets attached relative to this node. It climbs toward the root while c is shallower, belongs to a later argument, or has a higher priority value. It also climbs on an equal value once this already holds an operand, which makes equal operators group from the left. Otherwise c becomes an operand of this, and a false return means Decode reports a syntax error. One comment line carries "operand, so equal operators group from the left. Otherwise c becomes an operand of this. False means no place was" and overruns the width the other lines keep. The line after it is left holding only a short fragment.

The fix is purely cosmetic. I break the long line after "an operand of", so "this." begins the next line along with the sentences about false and Decode. Every word stays as it is, and the condition in AddN stays untouched, so behaviour cannot change and there is nothing for a test to pin down. I do not reword the text, because the point is only to make the comment readable again.